The transaction lookup by date misses rows whose TransactionDate carries a time of day. A stored value only matches when it equals one of the requested dates exactly. Records for those dates should be returned whatever time is stored, so the per-member invoice data comes out complete.

Right now the code breaks the requested dates into chunks of 1000 and builds an XPView over Transaction for each chunk. The view is filtered with an InOperator on TransactionDate, which compares the stored column directly against the batch values. If TransactionDate holds a time component, a value such as midnight on a day never equals the stored timestamp, so transactions are silently dropped. The fix is to compare the date part of the column. I wrap the OperandProperty in a FunctionOperator of type GetDate, and I pass the batch as OperandValue items so the InOperator overload that takes a criteria operator on the left can be used.

I prefer this to turning each date into a between-start-and-end-of-day range. Range pairs would need an OR group per date and would multiply the parameter count, which the existing batching comment is there to keep within limits. A test should store transactions at non-midnight times and confirm they come back for their date. The batch dates are probably already date-only, but that still needs a check. The Date property added to the view stays the raw [TransactionDate], so any code that groups on it may still see the times.